Two local flags in the helper have names that no longer match what they hold, and the mismatch misleads anyone reading the margin-line tool logic or the design-view section check. The margin-line flag is named as if it meant "wax or coping prep". In fact it is true whenever either the primary or the secondary margin line is loaded. The section-check flag suggests "final framework generated", yet it also becomes true when a completed prep-coping unit exists. Please rename both so they describe their real meaning. Behaviour must stay exactly the same.

In the method that sets margin-line control states, `bIsWaxOrCoping` starts false. It is then assigned `marginProcess.IsMarginLineLoaded(nToothNum) || marginProcess.IsSecondaryMarginLineLoaded(nToothNum)`. The comment beside that assignment already says it is true once either margin line exists. The flag then decides several things: whether the primary-margin-line-specific controls are enabled, whether partial-nudge Define is offered (together with no active nudge), and whether collar Define is enabled. Nothing in that assignment involves wax or coping. The wax-prep check `UnitHelper.IsWaxPrep` sits just above it, so the old name easily makes a reader think the flag tracks prep type. I'm renaming it to `bIsAnyMarginLineLoaded`, which matches the expression and the comment.

`CanEnableSectionInDesignView` has the same kind of problem. Its local `bHasFinalFrameworkGenerated` starts from `inciseCAD.IsFinalFrameworkGenerated()`. When that is false, the method loops over `m_inciseFile.Units` and sets the flag true if any unit is a prep coping tooth with `Details.IsComplete`. At that point the variable no longer means a final framework exists. It means the section can be enabled, which is what the method name says. Renaming it to `bCanEnableSection` makes the early check, the loop and the return read consistently.

I considered splitting the section check into two flags, one for the framework and one for the coping unit, and returning their OR. That gives more structure than a three-step method needs, and it would change the control flow, including the early `break`. A single well-named accumulator is enough. For the margin-line flag, I could inline the OR expression at each use. But it is used in three places, and the tooth's state should be read once, so I'm keeping a named local. The initial `false` assignment stays for now, even though it is overwritten before use. Removing it is a separate cleanup, and it may matter if an early path between the declaration and the assignment is added later.

Both variables are method locals, so the renames stay inside their methods. No signatures, events or callers change. Every read and write has to be renamed together: the declaration, the assignment, the three `Fire...` calls, and in the section method the initial value, the negated check, the assignment inside the loop and the return. Missing one would break the build, not behaviour, so the compiler will catch it. I should still search for any other use of the old names in the long margin-line method. I also need to leave the comment about partial-nudge Define alone, because it already reads correctly.

Since this is only a rename, a test should pin down that behaviour is unchanged. With either margin line loaded and no partial nudge active, partial-nudge Define and collar Define are enabled. With no line loaded, both are disabled. For the section check, it returns true when the final framework is generated. It also returns true when only a complete prep-coping unit exists. It returns false when neither holds, including when a prep-coping unit is present but incomplete.